This assigned unit no longer builds against the current shared plugin base. Its lifecycle methods (PreInit, Init, InitComplete, PreTest, Test and TestComplete) still compare step results against the old success value of the ReadyState enumeration, and the helper class it creates as `common` is no longer reachable under the unqualified name it uses. Sibling units are being moved over in the same way. This one needs to compile again and keep its existing flow: every check stops at the first failing step, and the unit reports success when all steps pass.

Every lifecycle method in AU7x6409 works the same way. It calls a shared step, such as My.Component.PreInit.initAU, IsValidApplication, CommonTasks, FinalTasks, PreTest.hasExplorer, FolderExists or hasCorrectItemInFolder. It compares the returned ReadyState.ReadyState with EnuReadyState.Ready and returns early on any other value. Test builds its own success results with New ReadyState(EnuReadyState.Ready). The class also creates a private `common` from an unqualified Common.

The shared base now names the success member of EnuReadyState `Ok`. That is the value the sibling units are being moved to. AU7x6112 and AU7x6209 used Ready, and AU3x8803 used SuccessReadyState. The helper class is reached through the Tools namespace, and the other units create it as Tools.Common. So the fix here is mostly mechanical. Every success comparison and every success value becomes EnuReadyState.Ok, and the field becomes New Tools.Common.

I considered an import or alias so the old names keep resolving. That would hide the rename in this one file while the siblings spell out the new names directly. I would rather match them, so every unit reads the same and the next base change can be applied by search. The early-return structure stays as it is: each failing step still returns its own state at once, and the trace closes before the returns that already close it.

TestComplete is the part I have to handle carefully. Inside the block for a non-Ok result from TestComplete.CommonTasks, a nested test decides whether to call RestoreRegistryValues(userParameters). It skips the restore only for EnuReadyState.Verifying, and the comment above it says so. If I change that inner comparison to `<> Ok`, it can never be false inside the outer block. The restore would then run for every non-Ok state, and the comment about Verifying would no longer describe the code. Whether Verifying still exists in the base enumeration needs a look. If it does, the inner check should probably keep testing it. If it is gone, whoever owns the base has to decide how that case is handled, and the comment has to change with it. I don't want to quietly drop the skip-restore behaviour without flagging it.

Other spots need a look too. The rest of this file may still refer to Outlook types through a short Outlook prefix. AU7x6112 is switching those to Microsoft.Office.Interop.Outlook in full, so the same may be needed here. Other units that compare against Ready or SuccessReadyState will break the same way and should be moved over in the same pass. The early Return New ReadyState(...Ok) paths in Test, the ones for a missing image or an unexpected picture, keep setting result.Score and result.Message before returning. Only the enum member changes.

For testing, the main check is that the project compiles. Beyond that, each lifecycle method should return the step's state unchanged when a stubbed step returns something other than Ok, and should go on to the next step when it returns Ok. Test should report Ok with score 0 and the matching Html_Response message in both picture branches. TestComplete needs one case with a non-Ok state from CommonTasks, pinning down exactly when RestoreRegistryValues is called. That case is where the intended behaviour has to be settled.